The DFT export methods for billing charges (procedure, sensitivity, additional fee, organism) each open their own EfUnitOfWork per call and never dispose it. That leaves a database context and its connection to the garbage collector on every export. Each call should release its unit of work before returning, and still return fully loaded results.

GetProcedureChargesDftExport opens a separate EfUnitOfWork from _connectionString, apart from the service's DAOs. It takes a ProcedureCharge repository from it and queries the order ids in chunks of 1000. Per the existing comment, ToList runs every chunk query before the method returns, so the results do not depend on the context staying alive. The context is never disposed, though. The lightest fix is a using declaration on the local, so disposal happens at method exit, after the ToList. I prefer that to injecting or sharing a unit of work, because the separation from the service's DAOs is deliberate.

The same fix goes into the sibling sensitivity, additional fee and organism exports, along with their comments. The additional fee export currently returns a lazy SelectMany. It needs a ToList, or enumerating it after disposal would fail. A test should enumerate each export's result after the call returns, including a call with more than 1000 ids so that several chunks run.